The BlackJack and VideoPoker scripts are full of redundant component lookups. Sound-playing calls fetch AudioSource twice in a row, and card code fetches GameCard from objects that are already GameCard. This clutters the code and wastes work on every bet, hit and deal. The same behaviour with plain, direct calls is wanted.

In this file, AddBet and SetBet both find a sound object by name ("HitSnd" and "DownSnd"), call GetComponent<AudioSource>(), and then call GetComponent<AudioSource>() again on the AudioSource they just got. Because a component's GetComponent searches its own GameObject, the second call returns the same AudioSource. It does nothing except cost an extra lookup. The fix is to drop the repeated call and play the first result. This is purely a cleanup: the same object is found and the same sound plays. The bet and sprite logic stays untouched.

The same doubled pattern appears in Stand, Split, Double, Sorento, the deal path and AddCard. It also appears in the VideoPoker card and bet sounds, so I'm fixing those together. Where Hand and the game manager already hold a GameCard but call GetComponent<GameCard>() on it, I'm using the reference directly. I'm also fixing the misspelled firsScorePosition and giving the shuffle locals clearer names. I'm not caching the GameObject.Find results here, because that would be a separate change. Since behaviour doesn't change, the thing to check is manual: each button still plays its sound, and card values, including aces, still add up the same way.